The routine that turns the product JSON from the service into a `Product` is hard to read. A single scratch variable, `strTempKey`, holds the content version, the force-update flag, the joined tags and the reader-theme fields, none of which are keys. The loop variable is just `o`, and several assignments are overwritten before anything reads them. Nearby model and utility code has the same kinds of opaque names and dead stores. I want this code easier to follow and review, with exactly the same results for every input.

`ConvertJsonToProduct` reads a dynamic JSON object into a `Product`. For `filterList` it builds `ProductFilters` from each entry's name and range. It reads `contentVersion` and, if a stored row exists, compares it with the stored value in `strTmp` to set `OptionalUpdate`, `ForceUpdate` and `Version`. It then sets `Version` again to the raw `contentVersion`. Tags are joined with a trailing "|" and embedded CRLF pairs removed. Missing reader-theme ID and version default to "0". All of these values pass through `strTempKey`, and that name suggests a lookup key when it always holds a value read from the payload.

The issue is readability, not behavior. The misleading name makes the version and force-update branches hard to follow. Several `strTempKey = string.Empty` assignments are overwritten by a later statement before any read. This happens after the first `Version` assignment in the update branch and after the final `Version` overwrite. `strTmp = string.Empty` just before the content-version read looks like the same kind of dead store. The `listTagName` local exists only to be iterated once, and the filter loop variable is called `o`.

I will rename the scratch variable to `strTempValue`, rename `o` to `dynFilter`, and drop the dead resets. The tag loop will iterate `data.listTagName` directly. I am keeping one reused scratch string instead of splitting it into a separate local per field. Separate locals would read better, but they would reshape every branch, and this pass is meant to be a behavior-neutral rename. I will also leave the double assignment of `Version` alone. The comment says the final value is always the service's `contentVersion`, and changing that is a behavior question, not a cleanup.

The one removal that needs care is `strTmp = string.Empty`. `strTmp` is read in `strTmp.Equals(...)` and assigned to `Version` in the no-update branch. I still need to confirm that every path reaching those reads assigns `strTmp` from the fetched row first. The comment about trimming the stored value suggests it does. If some path does not, the old reset would have made the comparison run against an empty string, and removing it would change the result. Inlining `data.listTagName` into the `foreach` evaluates the dynamic member once, just as the local did, and `tag` stays dynamic. The renames do not affect dynamic binding.

The same cleanup applies in the other touched files. In the licensing-response parser, `str1`, `i`, `obj2`, `str2` and the `localObject` pair become descriptive names, and the pointless copy of the loop variable goes. In the database layer, the `strSQL = string.Empty` lines after `ExecuteCommand` go, and so do the `ex`/`strErrorMessage` locals in catches that only assign and discard. The swallow-and-return behavior of those catches stays as it is. The utilities file gets the `VS` rename, the inlined brush return, the redundant `.ToString()` calls on string elements, and the redundant `pathOfFile` copy.

Tests should pin down the outputs so the refactor is provably neutral:
- Filters parse into name/range pairs.
- Missing or equal `contentVersion` gives no optional or forced update.
- A differing version with `forceUpdate` missing or "false" gives `OptionalUpdate` only.
- "true" sets `ForceUpdate` and hides the product menu.
- `Version` ends up as the service's `contentVersion`, or empty when absent.
- Tags "a" and "b" yield "a|b|", with CRLF stripped.
- Reader-theme fields default to "0".
- For the licensing parser, 404 gives "-404", a single integer id is returned as is, and [3,7] gives "3,7".